The per-step displacement clamping in the particle update ends each `if` block with a stray semicolon after the closing brace. This trips style warnings and looks like a mistake to readers. The code should read cleanly, and the clamping behaviour must stay exactly as it is.

The update computes `xd` and `yd` from velocity, the previous and current force, and mass. Four `if` statements then limit each axis to the range from -100 to 100 and set the shared `overrun` flag whenever a limit is hit. Each of those blocks is followed by `};`. The trailing semicolon is an empty statement, so it has no effect at runtime. It is still noise that analyzers flag and that makes readers wonder whether something is missing. I only drop the semicolons and leave the conditions, the assigned limits and the `overrun` assignments untouched, so the strict comparisons and the per-axis behaviour stay the same.

I am not restructuring the clamps into a helper or using `Math.Clamp`. That would have to keep the overrun flag in sync and would widen a change that is meant to be purely cosmetic. In the same cleanup I am also removing an unnamed `#region`/`#endregion` pair in another file. No behaviour changes, so existing tests should pass as they are. If a test is wanted, it should check that a displacement beyond ±100 is capped and sets `overrun`, and that a displacement inside the range leaves `overrun` unset.